When an AR screenshot capture fails partway through, for example because something blocks writing the image file, the screenshot button stays hidden for good. The player can then take no more screenshots. A failed capture should bring the button back, just as a successful one does.

In UIAR, the screenshot coroutine hides ButtonCameraScreenShot while it works. It has early exits, and they leave the button hidden. One is the path where the expected file never shows up: the `!fileExist` check does a bare `yield break`. The other is a try around the file step whose catch swallows the exception and lets execution fall through to the next try as if nothing had gone wrong. I want each failure exit to re-enable the button before it leaves. The catch should also stop the coroutine rather than carry on with a file that isn't there. I'm choosing to fix each exit directly over wrapping the whole coroutine, because the success path already restores the button on its own and each exit is easy to read.

The test in CreatureTests first takes a normal screenshot. It then creates a directory named Pixelmon_screenshot_1.png in persistentDataPath, which is probably the next file name the capture will use, so writing that file fails. It clicks the button again and waits until ButtonCameraScreenShot is active. It also asserts that PlayerLoop recorded no exceptions, which pins down that the failure is absorbed rather than thrown.